The EFS-1 2023 import uses the prefixed enum names pstEfsTd2023, pstEfsTd2023_Def, pstEfs2023 and pstEfs2023_Def, which don't match the sub-document type names used elsewhere for the same forms. Each form variant should resolve to a single consistent main and defaults type across importers and implementers, so stored sections line up.

In the constructor, aIsTd selects a pair of sub-document types. The TD branch picks pstEfsTd2023 and pstEfsTd2023_Def, and the other branch picks pstEfs2023 and pstEfs2023_Def, stored in fMainSubDocType and fDefSubDocType. Other EFS code is moving to a single naming scheme. The register lookup, the implementers' person-linking and new-person methods, the special "static" defaults sections and the other importers all now use EfTd2023, EfTd2023_Def, Efs2023, Efs2023_Def and Efs2023_Orders. With the pst-prefixed names this importer would probably stop compiling or would write sections under types the implementers no longer look up.

I keep the branch structure and only swap in EfTd2023/EfTd2023_Def for TD and Efs2023/Efs2023_Def otherwise. I still need to check that the PfrSubDocType enum actually defines these members and that no other reference to the pst names remains. A test should pin down that each aIsTd value yields matching main and defaults types.